Server code that deals with AC-825 networks and panel status reports expects the panel info to know whether it is the AC-825 main panel. It also expects the info to hold the panel's reported sounder state, its manual-sounder flag and its inputs. BasePanelInfo has none of these today, so that code has nothing to read or fill.

BasePanelInfo today holds the panel's hardware address and a slot-wrapping helper, but it has no way to say whether it is the main panel of an AC-825 network. It also cannot carry the sounder or input state a status report brings. Ac825PanelInfo already exists as a subclass, so I add Is825 as a computed property that checks this is Ac825PanelInfo. A stored flag could drift from the actual type, and this check cannot. Extensions are probably not that type, which matches the doc wording "not one of its extensions".

For the status report I add public fields in the style of the class: wSounder (0..7) and wSounderManual (128 when under manual control, else 0). I also add Inputs as InOutInfo[], initialised to an empty array so callers can loop over it without a null check. eInOutStatus gains the input-state codes these inputs will carry. A test should check that Is825 is true only for an Ac825PanelInfo and that a new panel starts with Inputs empty, not null.